When the editor sorts a selection and stores the result as the user order, the stored value for each entry is the entry's position before the sort, not after it. A later "sort by user order" therefore brings back the old order instead of the order just chosen. Each entry's stored user order should be its place in the newly sorted list, so the two sorts match.

In cSelection.Sort, jiVocOfVocID is filled with each item's index j before sorting. The comparer needs this, because the sort keys are stored at the pre-sort index and it looks them up by miVocID after cSort has moved items. When vbSetSortToResults is true, the loop over vVF.Vocs then writes jiVocOfVocID[jVocID] into vAct.mFilterSorts.ItemOfVocID(...).Sort. At that point the map still holds pre-sort positions, so the saved user order just repeats the old selection order. I can't make the map track positions during the sort, because the comparer depends on the pre-sort indices. So once the sort is done, inside the vbSetSortToResults branch, I refill the map from mItems with each item's new index, and then the existing write-out runs unchanged. I also update the comment near the fill loop and the one in the write-out so they describe post-sort positions. Entries outside the selection keep the -1 from the initial fill. IDs above iMaxVocID still get -1, and slot 0 stays 0.

For the test, I add three vocs (Zug, Apfel, Haus) and sort them by VocCapt1 with vbSetSortToResults set. It should check that the sorted IDs are 2, 3, 1, and that a fresh SortByUserOrder gives the same sequence.